The flatbuffer encoders use inconsistent local variable names. Some are misspelled (progressionsIdsOffset), some are left over from protobuf (protoReqOffset, protobuf), and some break camelCase (TCGOMigrationOffset). The names should be consistent and accurate so the encoders read alike and are easier to maintain. Behavior must not change.

In the GetProgressionsRequest encoder, the vector offset is called progressionsIdsOffset. That doesn't match the field or the CreateProgressionIdsVector call, which both use "progression" in the singular. The table offset is called protoReqOffset, and the "proto" part is misleading because this is a FlatBufferBuilder, not protobuf. The sibling encoders have the same drift: the matchmaker encoders name their offsets protobuf, and the migration encoder uses a capitalised TCGOMigrationOffset local. I'll rename these to progressionIdsOffset and requestOffset, and use offset and tcgoMigrationOffset in the other files.

This is only a rename of locals, so I'm not restructuring anything or adding helpers. The builder calls, their argument order, and the Finish targets stay exactly the same. Each rename has to cover every use inside its method, especially the Finish call. A missed use would fail to compile rather than misbehave. Any existing encode tests should still produce identical bytes, and a byte-for-byte round trip of GetProgressionsRequest is the useful check.